On some loads the yeti is removed as soon as a run starts. On the very first physics step the eraser that trails the player, and cleans up what falls behind, is already wide enough for its front edge to reach the yeti. The player should never be touched by it, even on that first step. Also, the forced-ad offer after a game over without a level-up should come every second time instead of less often, with the roulette staying at every third. The scene-building code also has some dead parameters, a dead return and a stale comment to tidy.

The scene builder gives the eraser a trigger BoxCollider2D of 100 by 400, kinematic, with an Eraser component anchored to the player's transform. After the first frame this size works because the eraser follows its anchor and stays behind the yeti. The first physics step of a load is different. The camera has not yet measured the world, and the eraser sits 31 units further forward than it will later. A box 100 wide is centred on the eraser, so its front edge reaches 50 units ahead of the centre. With that 31-unit forward shift, the front edge can cross the yeti, and the trigger fires on the player.

I could delay the Eraser until the camera has measured the world, or have it ignore the player in its trigger handler. Both would mean editing runtime components I have not yet checked for this startup order. The smaller fix is in the scene data. A width of 60 puts the front edge 30 units from the centre, which keeps it behind the yeti even with the 31-unit offset on that first step. The height stays at 400 and the trigger and anchor stay as they are. I will write the reason into a comment next to the size, because the number only makes sense alongside the camera timing, and someone might raise it again to catch more debris. I still need to check that 60 is wide enough to catch everything that scrolls off behind the player, but that probably depends on the eraser's position more than its width.

The offer change only touches the OfferManager properties. ad_roulette stays at offerMin 3 with minTime 86400. ad_force goes from offerMin 4 to 2 and keeps minTime 172800. I am reading offerMin as "every Nth game over without a level-up", and I will write that reading into a comment so the two numbers can be compared at a glance. I should check in OfferManager how the two offers decide between themselves when both are due on the same game over, for example the sixth, since that was rarer with 4 and 3.

The tidy-up is mechanical. BuildSession returns the Pipesession only so that BuildUI can take it, and BuildUI never uses it. So BuildSession becomes void, the return goes, and BuildUI takes only the Pipeline. GemsPack takes a Pipeline it never reads. The callers already pass p.gems.purchaseGemsPackageN as the action, so the parameter can go from the signature and all four calls. The candy prefab sets its localScale to Vector3.one right after Prefab("Candy"), which is probably the default already. I will drop that line, but first confirm that Prefab does not scale its objects. The comment on Screen says each screen gets its own animator, which is not what the helper does. It should instead say these are inactive UI parents for screens, stores, banners, pop-ups and tutorials.

Nothing outside this file needs to change for the eraser or the offers. The removed parameters are private to the static class, so there are no outside callers to update.

For tests, the key case is a fresh load followed by the first physics step, with the yeti still present and the run not ended. That only fails in the window before the camera has measured the world, so the test has to step exactly one frame after loading rather than waiting. For offers, a test could play through game overs without leveling up and check that the forced ad comes on the second and the roulette on the third, bearing in mind the minTime gates.